The transcoding editor in the mapping-set GUI breaks in several ways when a table uses the same code list or source code more than once. Loading local codes fails on a duplicate code in the description column. Building the code-list lookups fails when two components share a code list. The "missing values" row filter only checks the last component. Auto-match and auto-match export touch the grid from a background thread, and when they fail or return nothing the progress bar keeps spinning. The editor should load, filter and auto-match reliably, and stop cleanly with the error logged when something goes wrong.

The local-code read loop takes the code already read for a description column and always builds a new LocalColumnCode, then adds it to columnInfo.CodeMap. A code can appear in many rows, so the second row with the same code makes the Add throw. The description comes from the first row that carries the code, and later rows should not replace it. So I will only create and add the entry when CodeMap does not yet have the code. A silent overwrite would change which description wins for no gain.

The two lookup builders, one mapping code string to id and one mapping id to string, loop over _transcodingTableInfo.Components and refill the adapter for each CodelistId. When two components point at the same code list, adding the second dictionary under the same key probably throws, and the refill is wasted work anyway. Skipping components whose CodelistId is already in result fixes both. The data for one code list is the same whichever component asks, so nothing is lost.

The missing-values filter builder sets result again on every pass, so only the last component's column ends up in the filter. The aim is rows where any component is null, so the clauses should be joined with " OR ", adding the separator only after the first clause. If there are no components the result stays empty as before.

Both auto-match DoWork handlers read and write transcodingGrid columns and cells while running on a BackgroundWorker thread. WinForms controls are not meant to be touched off the UI thread. I will wrap the body in a single Invoke so the grid work runs on the UI thread, and e.Result is still set inside it. Marshalling each grid access one at a time would spread Invoke calls all through the matching logic for little benefit. The work stays on the background worker, so RunWorkerCompleted still fires. The data-source rebind after loading already runs on the UI thread through Invoke. The table now goes into transcodingSource, and the grid binds to that source rather than straight to the DataTable, which probably keeps filtering through the binding source consistent. I still need to check that transcodingSource is declared as a BindingSource in the designer.

For the completed handlers, an exception in DoWork today leads on to a cast of e.Result. With e.Error set, reading Result throws again and the progress bar never stops. I will log e.Error through _log, call _transcodingDialog.StopProgressBar(), and return. For the first auto-match a null Result also takes the early exit. For the export, a null score list after the cast also just stops the bar, so no save dialog opens. The existing Cancel check stays before the cast, since Result then holds a DialogResult.

Tests should cover a table with a repeated source code, which should load with one CodeMap entry carrying the first description. They should cover two components sharing a code list, which should give one lookup entry and no exception. The missing-values filter should list every component column joined by OR. Forcing DoWork to throw should log the error, stop the progress bar and not throw a second time. An export with a null result should not show the save dialog.